Two server flows misbehave. When an event CG zip has already been downloaded but not yet unpacked, the game does not unpack the local copy, so the images never appear. When a chip purchase runs while the upload to the server fails, the chips are still spent and the buy reports success. Pending tap-joy points are also lost if the upload fails. A failed buy should be refused and refunded, and unsent tap points should wait for the next successful upload, so players never lose currency to a network error.

In ServerManager's download path, when the zip already sits under persistentDataPath/zip/name, the code stops the status and calls Zipper.UnZip on p + ".zip". p is probably the remote path, not the file on disk, so the local copy is never unpacked. I will pass the local zip path instead. The existing test only covers a CG that is already unpacked. I am extending it to write a small eventcg_1.zip into the zip folder and then call Download. The test checks that the call returns true, that eventcg_1/eventCG_1_1.png exists afterwards, and that nothing about eventcg_1 was fetched.

SubChip deducts the price, awaits LocalToServer, and then reports true whatever happened. I want it to wait for LocalToServer's result and restore the price when the upload did not succeed. That only works if LocalToServer always answers. Today its early exit, when the data fetch fails (a == 0 || b == 0), yields break without calling the callback, so I add callback(false) there. LocalToServer also folds App.stockTapPoints into User.chip and zeroes the stock before sending. On the error branch I will take those points back out of the chip total and return them to the stock. While I am in this code I also keep the old chip value when the server reply does not parse, because TryParse would otherwise leave zero.

The offline test sets 20 chips and 5 stocked tap points, then buys for 10. It expects false, 20 chips, and a stock of 5. After going online, LocalToServer should leave 25 on the server.